In the script view, cell edits, including ticking a checkbox, go unhandled when the view is created without a data table. Only the data-table path reacts. Both ways of opening the script view should respond to edits the same way, also on Mono.

ScriptView has two constructors. The one taking a DataTable calls InitializeComponent, subscribes DataGridViewCellValueChanged to m_dataGridView.CellValueChanged, and then calls SetDataTable. The other one builds an unbound grid with columns named like those SetUpTableForSaving writes, and it never subscribes that handler. Value changes in that grid are therefore silently ignored. This now matters more because CustomDataGridView commits a checkbox click at once, so on Mono CellValueChanged fires immediately as on .NET. With no listener, that event does nothing.

I will subscribe the handler in the unbound constructor right after InitializeComponent. For the data-table path, I will move the subscription into the setup method, next to the RowsAdded and CellEnter wiring, so all grid events are hooked in one place. I still need to check whether that method can run more than once per instance. If it can, the handler would be attached twice. A test should confirm that editing a cell, and especially ticking a checkbox, runs the handler exactly once in both constructors.